The comments on Equals and GetHashCode in CommonANTBinding and several similar Ebx types say the wrong thing. They claim each AntRef slot is compared by reference, or through an == operator, so that copies holding equal values would count as unequal. The code calls object.Equals on each field, which compares by value through the field's own Equals. The comments should say what the code does, so that anyone changing these methods can keep Equals and GetHashCode consistent.

In CommonANTBinding.Equals, each of the fourteen AntRef slots, from TriggerEnter through VehicleEntryForceZ, is compared with object.Equals. There are no (object) casts and no ==. object.Equals treats two nulls as equal and otherwise defers to the first argument's own Equals. The comment above it says the opposite: that every slot must be the very same instance. The note in GetHashCode repeats that contrast and warns that the hash uses each AntRef's own GetHashCode while Equals compares references. The code is fine. The comments misdescribe it and suggest a mismatch between hash and equality that does not exist.

The right fix is to correct the comments, not the code. Switching to true reference equality would break equality for copied bindings, and the hash already assumes value semantics. The CommonANTBinding comment should say each slot is compared by value through AntRef's Equals. The GetHashCode note should say the hash and Equals both use AntRef's own methods, and it should keep the warning that the two methods must change together. The same stale wording sits in HorseBinding, CreatureReactionBinding, CreaturePlayAnimationBinding, AnimationIncidentalWriteBinding, UIElementGradient, LegacyPannerHelperQuadNodeState, CameraBehaviourDynamicState and RuntimeStreamingContextData. Each needs its comment corrected too. In RuntimeStreamingContextData, Context is still compared with PointerRef's != operator, so only its two PlatformScalableInt settings should be described as compared by value.

If I add a test, it should build two bindings from separate AntRef instances with equal values. It should assert that the bindings are equal and hash alike, which fixes in place the behaviour the comments now describe.